The field accessors on the IL2CPP value-type wrappers (LayerSettings, PathSettings, HeightStampSettings) and on classes like LayerSettingsTemplate compute native field addresses with a stack of redundant casts. The pointer is cast to nint, the offset is added, the result goes to void*, and only then to the final pointer type. The write-barrier setters also wrap the address in an extra IntPtr conversion. This noise makes the hundreds of near-identical accessors hard to read and review. I want the address expressions reduced to the plain form, pointer plus offset cast straight to the target type, with no change in behaviour.

Each getter and setter in these wrappers reads or writes a native field at this.Pointer plus the offset returned by IL2CPP.il2cpp_field_get_offset for the matching NativeFieldInfoPtr. Today the address is built as (nint)this.Pointer, plus the int-cast offset, then cast to void*, then to bool*, float*, int*, Vector2*, IntPtr* or the enum pointer, and then dereferenced. The reference-typed setters for terrainLayer and texture pass (IntPtr)(void*)((nint)intPtr + offset) to il2cpp_gc_wbarrier_set_field. The LayerSettingsTemplate accessors already add the offset directly to Il2CppObjectBaseToPtrNotNull(this) but still route the result through void*.

None of these intermediate casts does anything. In current C#, IntPtr and nint are the same type. Adding an int to it yields nint directly, and nint converts explicitly to any pointer type. The void* hop and the leading (nint) cast are therefore pure noise. The same holds for the (IntPtr)(void*) wrapper on the write-barrier argument, since intPtr is already declared nint and the sum is already the type the call takes. The emitted IL should be the same or trivially equivalent, so this is a readability cleanup only.

I keep the explicit (int) cast on il2cpp_field_get_offset's result. It fixes the arithmetic to nint + int, matching today's meaning. The existing form also casts the offset this way, so removing that cast is not part of this cleanup. I could have introduced a small helper that returns a field address, but that would change every accessor's shape and add a call per access. The simplest edit is to delete the extra casts and keep each accessor self-contained. It also keeps the generated-looking uniformity across all files, so a reviewer can scan them as one pattern.

The write-barrier paths must keep passing the object base pointer as the first argument and the field address as the second. Only the cast around the second argument goes away. The null handling in the terrainLayer and texture getters stays as it is: a zero IntPtr means null, and anything else is wrapped via Il2CppObjectPool.Get. The comments describing that behaviour remain accurate. The same goes for the one on slopeRange, which notes the setter stores any pair as given and does not touch slopeEnabled.

The same rewrite applies mechanically to every wrapper that uses the pattern: PathSettings, HeightStampSettings, LayerSettingsTemplate's string, bool and float accessors, and probably more files beyond these. I need to sweep them all so the style stays consistent. I should also confirm the project's language version treats nint and IntPtr as identical. If an older compiler saw IntPtr + int differently, the simplified expressions could fail to compile or bind to another operator. Building the whole project is the first check.

For tests, I would want a round-trip check on a few representative fields, across bool, float, Vector2, an enum and an object reference. Setting each value and reading it back should give the same result before and after the change. Assigning null to terrainLayer and texture should still read back as null. A compile of the full solution covers the rest, since any mistyped cast would show up as a build error rather than a silent change.